The helical-pile settlement routines still type their local tieback as MOD_Tiebacks.Tieback. The tieback class now lives under Calculations, with renamed members and a constructor that also takes a country lookup. These routines must build against that class, or the project does not compile.

In two places in this settlement-analysis partial module, a local variable is declared as MyTB As MOD_Tiebacks.Tieback. The first is the normal helix pile stage loop. The second is the variant that resets Lfix from the pile length. The tieback type has moved to Calculations.Tieback. The settings class now declares its public MyTB field with that type and builds it with MOD_3D_Project.GeneralInfo plus CountryLookup.Project3D. If the locals keep the old type, they stop matching the field they are probably assigned from, or the old type no longer resolves at all.

The fix here is only to retype the two locals. These routines only declare MyTB; they do not construct it. So the new constructor argument does not touch this file.

I still need to check this file for any use of the old member names aC1, aC2 and FSgeo. The sibling files move to AdhesionAtLimit1, AdhesionAtLimit2 and GeoSafetyFactor, and any leftover old names would also fail to compile.

A build is the main check. A settlement run should also produce the same FS values and report lines as before.